The stage map misbehaves after repeated use. Reloading map data seems to pile up paths, so old connections stay alongside new ones. The recover callback on the adventure popup can end up missing or firing more than once. Selecting a dungeon during the early tutorial switches to the dungeon state twice. Each of these should happen exactly once.

When the map data is read from the binary stream, nodes are added to nodeList and then paths are read and appended to pathList. Nothing empties pathList before that, so a second load probably keeps the paths from the first load and adds duplicates or stale entries. Clearing pathList right before reading the path count fixes that. Whether nodeList is reset in the same way earlier still needs a look. In the popup setup, onRecover is only subscribed when popupController is first fetched. Moving the subscription out of that null check, with a removal just before it, means OnRecover is attached exactly once each time, whether the controller is new or reused.

In the tutorial branch, the MarkTutorialStep callback calls SwitchToDungeonState((int)dungeonLevel) at its start and again after setting current_step_id to 6 and hiding the finger. I am dropping the first call so the switch happens once, after the tutorial state is updated. Tests should check that loading twice leaves only the second load's paths, that OnRecover fires once per recover event after the popup is opened several times, and that the tutorial dungeon switch happens only once.